The inspection-record lookup in the main window (RalnoVo) names its OLE DB connection, command and data adapter with the fully written System.Data.OleDb prefix. Other code in the same project, such as the grading utility's row count and the Settings template editors, uses the shorter OleDb form. I want this lookup written the same way, so the data-access code reads uniformly and stays easy to search and maintain. Its behaviour must not change.

The routine declares objConnection, objCommand and objAdapter with the full System.Data.OleDb type names. It then creates the connection and adapter the same way: the connection opens a Jet 4.0 database at DBPath with a password, and the command, taken from the connection, picks a query by Type (for manholes, SELECT from Manholes by MHID with one parameter). The adapter fills a DataTable. Nearby code refers to the first two as OleDb.OleDbConnection and OleDb.OleDbCommand. That probably relies on System.Data being imported at project level; one Settings file even imports OleDb directly. So the longer form here is a style mismatch, not a bug. I will use the short qualifier in the three declarations and in the two New expressions.

I am deliberately not touching anything else. The connection string, the date and time format defaults, the parameterised queries and the Fill call all stay exactly as they are. I am also not wrapping the objects in Using blocks, because that would change how the code cleans up and belongs in a separate change. The one thing to confirm is that OleDb still resolves to System.Data.OleDb inside Namespace PT.LorriLia, and that no type or namespace of that name in the project shadows it. A build proves that. A check that the lookup still returns the same row for a known inspection and a known manhole ID confirms nothing else moved.